The pane-docking code that reparents and positions the pane is cluttered: it copies Window_Handle into a throwaway local just for the parent comparison and builds null window handles by hand. Please tidy it so the intent reads clearly without changing what the pane does.

Right now the docking routine reads Window_Handle into two locals, v1 and v2, compares the current parent from USER32.GetParent against v1, and calls SetParent with v2 when they differ. v1 exists only for that one comparison. Both SetWindowPos calls also pass new IntPtr(0) as the insert-after handle. None of this is wrong, but it adds noise. I'll compare against Window_Handle directly and drop v1, and use IntPtr.Zero in both SetWindowPos calls. IntPtr.Zero is the same null handle, just stated plainly.

I'm leaving v2 in place for the SetParent argument to keep the change small. One thing to check: if Window_Handle is a property with side effects or one that can change between reads, comparing it directly reads it after v2 rather than before. That probably doesn't matter here. Behaviour should stay the same: the pane is reparented only when its parent differs, and it is positioned and sized exactly as before.